The save and open dialog tests each carry their own copy of the loop that reads the properties grid into "Name=Value" strings. I want that reading to be shared by both, so the two tests cannot drift apart and future dialog tests can check properties the same way.

Right now the wait function in the save dialog test checks whether `f.ocxOpenCtrl.dtaPROPERTIES` has any rows and returns False if it is empty. Otherwise it walks the rows and adds `CStr(lRow(0)) & "=" & CStr(lRow(1))` to `lProperties`. The open dialog test does the same. I will move that loop into the Driver module as one function that takes a `BExOpenCtrl` and returns a fresh list. Both dialogs expose `ocxOpenCtrl`, so a single signature covers both.

In the save test I assign the result to `lProperties` and return False when the list is empty. That keeps the old "not yet filled" check. Assigning, rather than adding to the existing list, also means a repeated pass of the polling function would probably no longer pile up duplicate entries. The grid-visibility assertions and the `TBB_SHOW_PROPERTIES` toggle stay as they are. The later assertions on `lProperties` should pass unchanged, and that is what tells me the refactor kept the behaviour.